Saving and reloading shift data loses who each shift belongs to. After a round trip, entries and timeline rows come back without their user and staff details. Restoring an entry whose user or staff is missing can also crash. Shifts need to reload with the same user/staff assignment and row placement they had when saved.

When I build the saved data, each ShiftEntry gets only RowId, the start and end times as "HH:mm", colors and notes. Each TimelineRowInfo gets only RowId and Name. On load, though, the restore path reads entry.User.UserID and entry.Staff.StaffID to set the appointment's RowId and StaffRowId. It also copies entry.User and entry.Staff into the appointment. Since those were never written, the assignment is lost. If either is null, the dereference throws.

I'll write the data out fully instead of patching around it at load time. Each entry will store StaffRowId from appt.Staff?.StaffID, falling back to Guid.Empty, along with appt.User and appt.Staff. Each row will store StaffRowId, User via ToUserInfo() and Staff via ToStaffInfo(), all null-safe. On restore I'll prefer the object IDs and fall back to the stored RowId/StaffRowId when User or Staff is null, which covers older saves and rows without staff. The serializer probably needs a check to confirm it handles these object properties. A test should save, reload, and check that RowId and StaffRowId match, including the case where an entry has no staff.